The obj model's command class is misspelled as ModeObjCommand, and its cstype enum as ModeObjCstype. Both are public, so the misspelling is part of the API callers see. The ObjModel types should read ModelObj… so they match ModelObj and ModelObjCaps. Callers would then have consistent names to find and use.

ModelObj stores the parsed lines in a public Collection<ModeObjCommand> Data. Its constructor creates a ModeObjCommand for each line that is not empty and keeps the command only when the Name or the ArgumentString is non-empty. The "Mode" prefix is probably a typo. It stands out next to ModelObj and ModelObjCaps, and it leaks through the public Data property. I want a plain rename of the class and of the enum, not a wrapper or an alias under the old name. Any code that still uses the old names would then fail to compile, which points to every place that needs updating.

The rename has to reach several places together. These are the class declaration and its constructor, the enum declaration, the CsTypes initializer and the doc comments that name the enum, ModelObj's Data property and constructor, ModelObjCaps's foreach loop, and its cstype switch with each case label. The parsing logic stays the same. I should still search the solution for any other uses of ModeObj. A test should confirm that ModelObj still parses lines into ModelObjCommand entries and that ModelObjCaps still sets flags such as RequiresCstypeBezier.